The dialog wiring test only checks one button per dialog. It confirms the pause dialog's RestartButton and, after rateDialog.Enable(), only the RateLaterButton. Resume and Home, and the Rate Us button coming back, could break unnoticed. The test should cover every button these dialogs wire up.

Right now the test compares only pauseDialog.RestartButton.name. So if ResumeButton or HomeButton were bound to the wrong object or left unset, it would still pass. The rate dialog has the same gap. After Disable() the test checks that neither RateUsButton nor RateLaterButton is active. After Enable() it checks only RateLaterButton. An Enable that restores one button but not the other would slip through.

I'll keep the existing structure and tighten the assertions in place rather than add new tests. For the pause dialog, I'll join the three button names into one string and compare it against "ResumeButton HomeButton RestartButton". That covers all three bindings in a single assertion, and a failure message shows exactly which name is wrong. For the rate dialog, the Enable() assertion should require both buttons to be active, which mirrors the Disable() check. The objective dialog's CrossButton check stays as it is.